When the MFi Bluetooth connection opens and the accessory has already sent bytes, for example a prompt or a reply, those bytes are lost. They should be captured in the connection's input buffer like any later data. Otherwise early adapter output disappears.

In ConnectAsync, the input stream `i` gets its delegate and is scheduled on the main run loop, then opened. Only later, after the output stream setup and an `await Task.Delay(250)`, is `inBuffer` built as an NSInputStreamBuffer over `inStream`. During that window the stream is open and can report bytes-available while nothing is listening to them. Data already waiting at session open arrives exactly then, so it is dropped or never lands in the buffer's first slot. The buffer is also built from `inStream` rather than the local `i`. Those are probably the same stream, but it is worth checking.

I'll construct the buffer from `i` right after the input-stream-OK log line, before the delegate is set and before Schedule/Open. That way it exists before any event can fire. It is also cleaner than keeping the delay and hoping events get replayed. The late construction goes away, and the 250 ms delay stays for now.

A test should plug in an accessory, send two bytes before ConnectAsync, then check that the buffer's CurrentSlot reaches 1 and that slot 0 holds exactly those bytes.